The gold balance and exchange prices in this panel are formatted through a unit-conversion helper that is out of step with the other mall and order screens. Amounts here should use the same shared unit-formatting helper as the rest of the price displays, so numbers look consistent everywhere.

Right now RefreshGold writes pProxy.MyInfo.MyBeanVriSuf into lbGold through RALREVANUnitConvert.TransformTextUnit. The per-item cost labels in the grid loop go through the same helper, using Convert.ToInt32(info.price). The order-confirm, second-level detail and goods-list price labels are moving to SSWYUnitConvert.TransformTextUnit. This panel needs to follow so all unit formatting comes from one place. The fix is to swap the helper in both call sites and leave the arguments alone. Other RALREVAN-prefixed types here, such as RALREVANLoadWebTexture and the pProxy controller, stay as they are.

I still need to check that SSWYUnitConvert is reachable from the BririBex namespace and has a TransformTextUnit overload for whatever type MyBeanVriSuf is, as well as for int. Another file in the same set of changes drops its using directives, so I also need to confirm this file doesn't rely on one. A quick check should show that the gold label and an item cost render the same strings as the mall screens for small, large and zero values.